The Damage script hard-codes the size of its tower cost table as 19 instead of following the scene controller's tower count. It also keeps an empty Main method that does nothing. The cost table should always match the number of towers actually configured, so that adding or removing towers does not break it or silently leave it the wrong size.

At the moment towerCost is allocated as a fixed array of 19 entries. The damage matrix loop just below already iterates up to sceneControllerScript.numTowers, so the cost table is the odd one out. If numTowers ever differs from 19, the cost table falls out of step with the damage data. If there are more towers, an index goes out of range. If there are fewer, the trailing slots stay at zero. I size the array from sceneControllerScript.numTowers instead of bumping the literal, so there is a single source of truth. The empty public Main method has no body and probably no callers, so I drop it. I still need to check that nothing else invokes it by name.

There are edge cases to watch. sceneControllerScript has to be assigned before this allocation runs, or the lookup fails. The cumulative fill also writes fixed indices like towerCost[2], so numTowers must be greater than the highest index that code writes. A test should check that towerCost.Length equals numTowers and that the cumulative values stay correct. The default example is 35, 385, 3885.